The report configurator still calls layout helpers under unclear names, `method_7` and `method_13`. Other callers are moving to clearer names: the name-cleaning routine becomes `SanitiseId`, and the grid manager's report toggle becomes `ToggleUseInReports`. The form should call the same routines under their new names, so layout naming and the grid "use in reports" toggle keep working and the calls can be read without looking up each helper.

Today frmReportConfigurator cleans a typed layout name in two places, the add handler and the rename handler, by passing it through `UtilDataModelId.method_7(name, False)`. It then exits if the result is empty, which covers both Cancel (InputBox returns an empty string) and a name that cleans down to nothing. In the tree-node handler, a node whose parent is the ReportCustomGrids schema node calls `AppManagers.GridLayoutManager.method_13`. The matching branch for net-con views already calls `_viewsManager.ToggleUseInReports`. The layout stores are being changed to clean names with `SanitiseId`, where they used to call `RemoveSpecialCharacters` or `method_7`. This form should match them, so the name it checks for emptiness is cleaned the same way as the name the report layout manager later stores.

I'll change the three call sites to `SanitiseId` and `ToggleUseInReports`, keeping the `False` argument and the existing empty-length exits exactly as they are. The grid manager probably needs `method_13` renamed to `ToggleUseInReports`, with no change to what it does, and `UtilDataModelId` needs to expose `SanitiseId`. I still need to confirm both exist before this compiles, and search for any other callers of the old names. Behaviour should not change, so a test should pin that down. Adding a layout named only with special characters should still do nothing. Renaming with Cancel should leave the layout unchanged. Ticking a custom-grid node should still toggle that grid's "use in reports" flag.